Creating an event interface's provider on an EventSource is done today by a reflection helper that is copied into both the examples and the tests. Callers should be able to ask the source itself for the provider, so the logic lives in one place and every example and test uses it the same way.

Right now each consumer creates the provider with a static Provider<T>(EventSource). It reads ComEventInterfaceAttribute.EventProvider from T and builds that type with Activator.CreateInstance, with the source as the single argument and non-public constructors allowed. One copy sits in Example002, and the other examples reach across to it by calling Example002.Provider. A second, identical copy sits in the test helper ComEvents, whose summary presents it as the runtime's part that Mono lacks. Two copies can drift apart, and the examples depend on an unrelated class just to get this.

I'll make the helper a generic extension method, Provider<T>(), probably in the ComEventSource namespace, since the examples and tests already import it. It keeps the same reflection and binding flags. Then I delete both copies, the now-unused Reflection and InteropServices usings in Example002, and the sentence in the ComEvents summary. Every call site switches to src.Provider<T>(). That includes OrderEvents and LocalDataSyncEvents in this file, which call it unqualified.

The behaviour should stay the same. A type without the attribute still fails with a null reference. The existing ComEvents checks cover this: that creating a provider and adding a handler requests exactly the sink's GUID, and the lifecycle assertions.